All over the battle code, the checks for whether a troop is a machine compare `unit.Organism` against the bare number 0. This shows up in the energy-refill and effect-clearing loops of the AI turn logic, and in tactic targeting such as betrayal, supply and discover-based effects. A reader cannot tell that 0 means "machine" without looking it up. The value is also easy to get wrong if the organism values are ever reordered. I want every one of these checks to state plainly that it is testing for a machine unit. Battle behaviour must stay exactly the same.

In the AI turn state, several range-scan loops look at allied or enemy troops on nearby tiles. Each one decides eligibility with `t.troop.unit.Organism == 0`. That comparison gates a few different things. One is refilling energy for allies that lack ability 2 and sit below 90% of `MaxEnergy`. Another is clearing effects from the allies' `effectList`. A third is a power-based effect on discovered enemies that lack effects 3 and 15. The same magic zero appears in the player skill state, the troop-control state, and the troop blast animation, which picks "unitBlust" for machines. The trouble is readability and fragility. The meaning of 0 lives only in the reader's head.

There is a named enum with a `Machine` member, so I will compare against `Organism.Machine` at every site. I will not add a helper such as an `IsMachine` property on the unit. A helper would also give the test a name, but it adds new API surface, and it would mean touching the unit class as well as every caller. A direct enum comparison keeps each condition word-for-word the same apart from the operand, which makes the change easy to verify.

The main risk is meaning. This is only behaviour-neutral if `Organism.Machine` really has the underlying value 0, so I need to confirm how the enum is declared before I rely on it. I also need to check what type `unit.Organism` has. If it is an int field and not the enum, then comparing it to an enum member will not compile without a cast. In that case the field's type has to change, along with any code that sets it, for example data loading that assigns integers. The compiler should flag any of those mismatches. I also need to catch every remaining `Organism == 0` in the project, including spots I have not visited yet, so a project-wide search is part of the work.

To test this, I want to pin down that machine troops are still the only targets of energy refill, effect clearing, betrayal and supply. Non-machine troops must still be skipped. A quick regression check is to run one battle turn with a mixed machine and non-machine roster, then compare which troops get refilled or affected before and after the change.